In the component grid's reference lookup, the row returned by the search dialog sits in a local with a meaningless name (dr1 here, fila2 in the sibling form), right next to the grid row dr. Give it a descriptive name used the same way in both forms, so readers don't confuse the two rows.

When the idcomponente cell is edited, the handler opens drarolorBusqueda for "referenciafacturacionbodega" and takes frm.drRegistroSeleccionado. If that is null, it blanks dr["idcomponente"] and returns. Otherwise it copies IdReferencia into the cell. The selected row is called dr1, and in the other form it is fila2. Beside dr and fila, those names say nothing about which row is the grid row and which came from the search. I want one name, drSelecReferencia, in both places.

This is a pure rename. The null check, the early return and the IdReferencia copy stay exactly as they are. After it, the existing comment still holds: CargarInfoReferencia reads the focused row, not e.RowHandle, and both should be the row being edited. I'll only touch this local and its counterpart in the other form. In the other form the variable is declared higher up in the method, so the declaration changes there too. Behavior is unchanged, so a build plus a quick check of the cancel path and the select path is enough.